When the Browse settings file exists but is not well-formed XML, loading the plugin does not report it as a settings read error the way a locked file is reported. Users should get the same "Error reading Browse settings file" message for a malformed file, so a broken settings file is visible and does not disrupt plugin initialization.

The loader clears BrowseDataTable and calls ReadXml on the settings file inside a try block whose only handler catches IOException, which then echoes "Error reading Browse settings file: " plus the message through the host. A file that opens fine but holds broken markup makes ReadXml throw an XmlException instead. That is not an IOException, so it escapes the handler and the user gets no readable report. I will widen the handler with an exception filter that takes either IOException or System.Xml.XmlException. I won't catch every Exception. That would also swallow genuine bugs in the loading code. The filter keeps one message path for both cases.

FileErrorsAreReported in the tests already covers a locked file and a missing folder for writing. I'll add a step between them that writes a truncated, mismatched document into GenieBrowse.xml and calls Initialize again. The expected echoes then become two read errors followed by one write error. The test compares only the text up to the first colon, so the wording of each exception message doesn't matter.